On the island panel, if I open the detail look at one building (say the headquarters) and then tap a different building such as the shipyard, the old detail view stays open and the player panel still thinks a building is being looked at. Tapping another building should close that look.

Today ClickBuildView just sets currentView to the tapped view, shows buildItem and fills it with SetItemValue. Nothing hides the inner buildItem.buildItem detail object. Nothing clears PlayerPanel.instance.IsLookingBuild either. Only Cancel does that teardown. So a look opened through the check button survives a switch to another building, and the stale detail and flag stay set.

I'll pull the teardown out of Cancel into a private helper. It hides the inner detail object and resets IsLookingBuild when PlayerPanel.instance exists. Cancel and ClickBuildView both call it. In ClickBuildView I call it only when the tapped view differs from currentView, so a repeat tap on the same building doesn't close its own look. The null check on PlayerPanel.instance stays inside the helper. A test should tap the first view, press Btn_Check and confirm the detail is active. Then it taps the second view and checks that the detail is inactive and IsLookingBuild is false.